This file carries using directives it no longer needs: the Base UI extensions namespace plus the Insurance activities and fragments namespaces. They add noise, likely produce unused-using warnings, and make it look as though the file depends on the Insurance module. Tidy the imports so they reflect only what the file actually uses.

The file imports Teltarex.WhiteLabel.Android.Base.UI.Extensions, Teltarex.WhiteLabel.Android.Insurance.UI.Activities and Teltarex.WhiteLabel.Android.Insurance.UI.Fragments. They sit alongside Base resources, elements, collapsable elements, view holders and Core helpers and UI. I'm cleaning imports across several screens in the same pass. Elsewhere that means dropping things like Zaldenia.Android.UI.Extensions and Base.Views, and switching the Constants import to a static one. Here the three namespaces look unused, so the plan is to delete them and keep the other directives as they are.

Before removing them I still need to confirm that no extension method from Base.UI.Extensions is called. An extension import leaves no type name behind, so a missing one only shows up when the build fails. I also need to check that no Insurance activity or fragment type is referenced, including in nameof or typeof. Nothing changes at runtime. The check that matters is a clean compile with no new unresolved symbols or ambiguities.